Several helper methods in the shared client utility class use local variable names that are misleading or meaningless. Examples are `ss` and `ss1` in the fee-range lookup, `Flag` holding a length in the work-code extraction, `set_SystemResourceXml` for a logic-settings object, and `CalculationCost` holding the settle-way setting. Anyone reading or maintaining these methods has to work out what each variable really holds, which invites mistakes. The request is to give these locals names that describe their contents, with no change at all in behaviour, return values or configuration keys.

I'm working through four methods. In the fee lookup, each item is split on a comma into a range part and a fee. The range part is split on a dash into lower and upper bounds. The fee is returned when `cost` falls inclusively within those bounds. The arrays are called `ss1` and `ss`, which says nothing about what they hold. In the work-code method, when `CheckWorkCode` fails, the input is split on dashes. The first loop records the greatest segment length in a variable called `Flag`, and the second loop returns the first segment of that length. `CheckTime` creates a `Set_SystemLogicXml` but stores it as `set_SystemResourceXml`, which suggests a different settings class. The settle-way method reads the `SettleWay` app setting into `CalculationCost`, although the value is a settlement mode and not a cost.

These are pure renames, so I'll keep the edits local. `ss1` becomes `rangeAndFee`, `ss` becomes `bounds`, `Flag` becomes `maxLength`, the settings instance becomes `set_SystemLogicXml` to match its type, and `CalculationCost` becomes `settleWay`. The code invites a tidier option, such as converting `cost` to decimal once, or collapsing the two work-code loops into one pass. I'm deliberately not doing that. Each of those would change evaluation order or exception timing, for example when `cost` fails to parse, and the task is readability only. I also won't touch the comments, which already describe the TimeLimit and SettleWay behaviour correctly.

The risks are small. A rename must catch every use inside each method. For example, the fee is read from the second element of `rangeAndFee` and the bounds from the first. The renamed instance in `CheckTime` should be accessed only through `SetSystemlogicObject`, so I need to check any later references further down that method. None of these are fields or parameters, so no callers elsewhere need to change. The string key `"SettleWay"` must stay exactly as it is. Naming a local after its own type in C# is legal and causes no ambiguity here.

Behaviour should be identical, so existing tests are the guard. If I add coverage, it should pin down the current results. The fee lookup should return the fee for a cost exactly on a lower or upper bound. The work-code extraction should return the first of several equally long longest segments. The settle-way method should return false for "0" and true for another value.